In this purchasing code the SAP Business One document types are written as bare numbers. The code uses 22 for purchase orders and 540000006 for purchase quotations. These numbers appear in SQL filter clauses and in row checks that walk from goods receipt PO lines back to their base documents. Nobody reading `BaseDocumentTypeSBO == 540000006` can tell what it means without looking it up, and a mistyped number would compile and quietly match nothing. The comparisons should name the document type they mean. The results must stay the same.

The file follows links between purchase documents. In one place it builds a filter over PurchaseDeliveryNotesLines. The filter restricts lines to those whose DocEntrySBO is among carryingLineDocEntries, whose base key is not null, and whose BaseDocumentTypeSBO equals 22. It then loops over the result and keeps a goods receipt line only if the base type is 22 and the line is one the return referenced. That builds poDocEntries and poLines. Further down there are three more loops. One collects purchase order entries where the base type is 22. One collects purchase quotation entries where the base type is 540000006. The last walks PurchaseOrders_LinesRow, adds up QuantitySBO, and collects quotation entries where BaseDocumentTypeSBO is 540000006.

Nothing here is broken as far as I know. The problem is that the literals carry meaning only by convention. The SAP DI API already names these values in SAPbobsCOM.BoObjectTypes. oPurchaseOrders is 22 and oPurchaseQuotations is 540000006. Comparing against those members, cast to int, says what the code means and gets the value from the SDK instead of from memory.

I could add local constants or a small helper in this codebase. That would add a second source of truth beside the SDK enum, which every developer on this project already knows. Casting inline keeps each check readable where it stands. It also matches how the neighbouring files are being changed. They switch 22 to oPurchaseOrders in another PurchaseDeliveryNotesLines query, and 202 to oProductionOrders for warehouse journal and goods issue checks. Where the project has its own enums, such as VVIssueMethodEnum and VVPDCPostingCodeEnum, they use those instead of 0. Doing the same here keeps everything consistent.

The cast has to stay explicit. BaseDocumentTypeSBO is compared as an int, and ClauseEQ takes the value that ends up in the SQL text. Passing the enum without a cast could make ClauseEQ render the member name or use a different overload. That would produce a different SQL string. With (int) the generated clause should be identical to today's, and it is worth checking that ClauseEQ formats an int the same way whether it came from a literal or a cast. Both enum members are constants, so performance does not change. The empty-key guards and the Contains deduplication stay exactly as they are. So does the carryingLines membership check, and the comment about skipping other lines of the same receipt is still accurate.

I should make sure I change every occurrence in this file. That covers the filter string plus the four row comparisons, two of each type. I also need to confirm the SAPbobsCOM reference is already available to this project. The other files in the same namespace use it, so it probably is. I should not touch 22 or 540000006 anywhere they mean something other than a document type, but I see none of that here.

A test should check that the filter string built for the carrying lines is exactly the same as before, including the base-type value 22. It should also check that, for a mixed set of receipt lines with base types 22, 540000006 and something else, the collected purchase order and quotation entries match the current behaviour. The PurchaseOrders_LinesRow quantity total should not change either.